Starting the game does not bring the player up from the server's save. It does not log in or load the nickname, XP and level, the opponents, the buildings' resource production or the town's layout, and a building upgrade already running on the server is not picked up. Tests have to load upgrade data and grant the hero card by hand. After start, the client should hold the whole player as the server saved it, and any running upgrade should be checked for completion. Without this, the town, battles and production read empty or default data.

Today the player object keeps its own level, set to 1 in its constructor, and its own resource manager. It has no nickname, no XP and no opponents or collection jobs. The building upgrade test calls the upgrade manager's LoadFromDict on the server's player data itself. The town defender test adds hero_raptor to the inventory and switches to Town mode by hand. So start probably stops short of loading the save into the player. Each test then fills in the piece it needs, and the rest of the game sees nothing.

The fix is one load path: the player reads the server's player data once at start. That covers resources, nickname, cards, gate card id, map layout, town upgrade data, opponents and resource collection jobs. Name, resources, XP and level belong to any player, so I want them in a general base player, with the card game's player extending it. XP, level and the last acknowledged level should be read from the resources ("XP", "PlayerLevel", "LastPlayerLevel") and not kept in separate fields. The server sends them as resources, and a second copy could drift from it. Level still has to read 1 before anything is loaded. Setting the nickname should fire a name-changed event so the UI can follow.

The collection jobs come as a list in which each entry names a handler. "normal_tribute" makes a tribute job. An unknown handler must not throw. It should leave no job for that entity, so GetCollectionJob returns null. A tribute job has a total production_rate, and each node's rate is that total shared among its claims, so 10 over 4 claims gives 2.5. Zero claims must not divide by zero. There the node rate is the full rate, 3 in the test. The opponents key may be missing from a dict, and then the current list stays as it is.

Start itself has to log in and log "DCGameManager: logged in as player_1". After loading it should look at each running upgrade and queue a building-upgraded query in the pending event log. That way an upgrade begun before start is asked about, and not silently forgotten. Map layout positions should land on the game state's entities, so the lumber mill ends up at (5, 0, 13).

Other parts have to follow. The explicit upgrade load in the existing upgrade test goes, since start now does it. Otherwise the upgrades would probably be loaded twice. The world test's manual card grant and mode change go too. New opponent tests cover the opponent kinds and battles through the server.

The tests should pin down the following. After the server begins the lumber mill's upgrade and the game starts, the log has the login line. The nickname is "Ranger" and SOFT_1 is 2000 minus the 150 cost. XP is 120 and the level is 2. hero_raptor is a hero card, and the gate card spawns "bldg_gate". The opponents are "Marauder" and "Raiders' Camp". The mill has a tribute collection job and sits at its layout position. Its upgrade is in progress, with exactly one pending upgraded query. Separate tests cover the default level, the nickname event and the resource-backed XP and levels, and the handler dispatch with the rate split, including the zero-claims and unknown-handler cases.